RedundancyUpdater still depends on model namespaces and extension helpers it no longer needs, and it builds its 24 V redundancy info through settable properties. The file should compile against the reorganised model and helper layout, pull in only the namespaces it actually uses, and create the redundancy info (article number plus module count) in one step.

RedundancyUpdater imports Cyravex.Business.Model.Extensions, Cyravex.SelectionTool.Model and Cyravex.SelectionTool.Model.Extensions. The helpers it calls are probably reachable through the SelectionTool.Model, Helper and Calculation namespaces it already imports, and the other files now expose them in extension form under Cyravex.Business.SelectionTool.Model.Extensions and the Calculation namespace. Keeping the stale usings risks ambiguous extension calls or missing references, so I drop all three. Before I do, I still need to check that every remaining call in the file resolves. Dc24VoltRedundancyInfo is built with an object initializer, setting Mlfb and then Count, which is 2 when a second redundancy module exists and 1 otherwise.

I replace the initializer with a two-argument constructor taking the Mlfb and the count. This assumes the type now has that constructor and that its properties may no longer be settable. I keep the count rule exactly as it is. A test should cover both cases: one redundancy module gives a count of 1, and two give a count of 2, with the Mlfb always taken from the first module.